The generated entity classes in the DAL carry a private property-changed handler for every many-to-one related entity, such as GiayChungNhan and Rung on RungPhapLyEntity. Each handler is a switch with only a default branch that does nothing. These handlers are still subscribed when a related entity is set up and unsubscribed when it is torn down, so every related entity carries a listener that has no effect. Because they are spread across many entity classes, the handlers add clutter and per-entity overhead. Related-entity wiring should stop subscribing these no-op listeners, and sync and FK reset behaviour must stay exactly as it is.

Today, SetupSyncGiayChungNhan and SetupSyncRung in RungPhapLyEntity call base.PerformSetupSyncRelatedEntity. Each call passes a new PropertyChangedEventHandler that wraps OnGiayChungNhanPropertyChanged or OnRungPropertyChanged. The matching DesetupSync methods pass a freshly built delegate to the same handler into PerformDesetupSyncRelatedEntity, probably so the base class can detach it. Both handlers switch on e.PropertyName, but the switch has only a default case that breaks. The empty string array passed to setup shows that no related property names are forwarded. So the subscription does no work: the base class hooks PropertyChanged on the related entity, every change raises an event, and the event falls into an empty switch.

The need is to drop that dead wiring without touching anything else in the relation sync. I want to keep the rest of each call exactly as it is: the relation constant, the property names "GiayChungNhan", "Rung" and "RungPhapLy", the signalRelatedEntity flag, resetFKFields, and the FK field index arrays (RungPhapLyFieldIndex.GiayChungNhanId and RungId). The FK clearing on desetup and the back-reference signalling must stay as they are, so only the handler argument changes.

One option is to keep the handler methods and just stop using them. Another is to add logic to them. Neither fits. An unused private method is noise, and there is nothing the entity needs to react to on the related side. I will pass null as the handler argument and delete the two empty handler methods. I need to confirm that PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity accept a null handler and skip subscribing and unsubscribing. That is likely, since it seems to be the intended way to say "no listener", but I must verify it in the base entity class before relying on it. If either method dereferenced the handler, passing null would throw whenever a related entity is assigned or cleared.

Setup and desetup have to stay consistent. If setup still subscribed while desetup passed null, a stale listener would stay on the old related entity and keep this entity alive through the delegate. Changing both sides together avoids that mismatch. Setup calls desetup first with (true, true), and that ordering does not change. Reassigning a related entity therefore still clears the previous one before wiring the new one.

The same pattern appears across the other generated entities: ThongTinThayDoiEntity, GraphicConfigEntity and DangKyNhaEntity for GiayChungNhan, Nha and DonDangKy, and probably more. They should all get the same treatment so the DAL stays uniform. After deleting the handlers, I should check that nothing else references OnGiayChungNhanPropertyChanged or OnRungPropertyChanged, for example a custom region or a serialization hook. I should also check whether the using directive for System.ComponentModel is still needed for other members.

A test should pin down several behaviours. First, assigning a GiayChungNhanEntity or RungEntity to RungPhapLyEntity still sets the matching FK field. Second, clearing or replacing the related entity still resets GiayChungNhanId or RungId when resetFKFields is true. Third, the related entity's back-reference is still signalled. Finally, changing a property on the related entity after assignment neither throws nor marks the RungPhapLy entity dirty, and assignment and clearing with null handlers throw no exception.